The bubble chart built from the data sheet shows its axes swapped: the values picked as X are drawn on the vertical axis and the Y values on the horizontal one. A chart must put each column on the axis the user chose, or it misrepresents the data.

Right now, for each row where both the X column (iX) and the Y column (iG) are numeric, the loop puts the X value in dMean(0) and the Y value in dMean(1). The bubble size from iY1 goes in dMean(2) when that column is set. The comment above says the same thing: 0 is X, 1 is Y. The code that turns dMean into a bubble series probably reads slot 0 as the vertical value and slot 1 as the horizontal one. So what the user picked as X ends up on the Y axis. That reader still needs a look to confirm the order it expects.

Changing that reader would touch shared charting code that other chart types may depend on. So I'd rather fix it locally: store iG in dMean(0) and iX in dMean(1), and update the comment to match. The bubble size slot, the numeric filtering, and the trimming to iPt stay as they are. A test should build a small sheet with distinct X and Y columns, some non-numeric rows, and with and without a size column. It should then check that each point lands at the chosen X and Y, with the right size.